The database selection window hides listing failures. When fetching the list of databases throws, the user sees an empty or partial list with no explanation. Asking for the selection before the list has been shown also crashes. The user should be told why the list is incomplete, and an early request for the selection should simply return nothing.

Right now the code that fills the database list wraps the fetch in `catch (Exception)` with an empty body. Whatever goes wrong, the code falls through, sorts the list (empty or partial) by `DatabaseName`, and assigns it to `DatabasesListBox.ItemsSource`. Nothing tells the user the list is incomplete. I want to keep that fall-through, because showing what was gathered is still useful. I'll capture the exception and await `MessageBox.Show` with its message before continuing, then update the comment to match. Rethrowing would lose the partial list, so I'm not doing that.

`ReturnSelectedDatabases` iterates `DatabasesListBox.ItemsSource` directly. If it's called before the listing has been assigned, that source is probably null and the foreach throws. Coalescing it to an empty `Database` array returns an empty list instead, which matches the nothing-ticked case. The Nextcloud selection window has the same loop and needs the same guard.

Tests should check three things. A failing fetch still leaves a sorted list bound to the box. Calling `ReturnSelectedDatabases` before anything is shown yields an empty list. The ticked items come back in alphabetical order.